The firmware update screen fails in several small ways. A chosen file without a valid header, or a missing firmware path setting, crashes the update flow instead of showing the usual warning. If an update file is missing, the error appears but the window stays disabled with a wait cursor, so the user has to restart the application. The same happens on the path that jumps to the update check. After a reset, the Make, Model, Year, Mark and Option boxes do not each keep their own placeholder. Download clients and file handles are also left open when something goes wrong. The screen should recover cleanly in every one of these cases.

I'll start with the update start path, because it is where the user gets stuck. In startUpdate, when File.Exists(updateFile) is false, the method shows Error_filenotfound and returns. Nothing gives the UI back: the window stays disabled and the cursor stays as it was. The caller also sets mainWindow.IsEnabled = false only after startUpdate returns. That means any re-enable inside startUpdate on this synchronous failure would be undone straight away. So two things have to happen together. The caller disables the window before calling startUpdate. The missing-file branch clears UpdateControlPRO, re-enables mainWindow and sets the cursor back to Arrow. If I only did the second, the caller would disable the window again.

The branch that calls checkForUpdate(false, false) and then selects the CheckForUpdate tab has the same kind of leak. A wait cursor is set earlier in that handler. checkForUpdate enables the window again but leaves the cursor alone, so I put the cursor back to Arrow just before selecting the tab and returning.

Next are the crashes in the firmware file selection. When there is no setting, setfirmwarePath is null, and calling ToLower on it throws. I guard it with a null check, so a null path skips the \Files rewrite and reaches the check that follows it. I should still look at how that later check and the dialog's initial directory treat null. GetFileInfo returns null for a file without the expected header, and the caller indexes fileInfo[3] without checking. A null result should count as "not a firmware file" and show Warning_notaFirmwareFile, like any other wrong slot value. Inside GetFileInfo, the branch that returns null also leaves fileData open. That would keep the chosen file locked, so it gets closed before returning.

Both WebClient uses, for the device list and the replacement parts, only call Dispose if DownloadString succeeds, or not at all. A network failure goes to the catch with the client still undisposed. A using block around each download is the plain fix. I keep the string in a local declared outside the block so the parsing code after it stays the same.

The reset of the combo boxes reuses a single list. It calls list.Clear(), adds a placeholder, and assigns the same instance as ItemsSource for Model, Year, Mark and Option, after probably doing the same for Make. Every box then points at one List whose final contents are just the Option placeholder. Because a plain List does not raise change notifications, what each box shows is probably stale and inconsistent. Giving each box a new List<String> is simpler and more honest than switching to one shared observable collection. The boxes are meant to be independent.

In the other files, the bootloader side closes its file stream in flashCompleted and treats e.Error as a failure. sendReceive now returns false on a timeout. With those changes, failures further down the update chain should reach this screen as real failures, and the clean-up here fits with them. Tests should check these points:
- A headerless file gives the warning, not an exception, and the file is not left locked.
- A missing firmware path setting does not throw.
- A missing update file leaves the window enabled, the cursor set to Arrow and UpdateControlPRO false.
- The check-for-update branch leaves the cursor set to Arrow.
- After a reset, each combo box shows its own placeholder.